Every achievement unlock in the game settings code, and in the run/car logic that unlocks coin, crash, distance and drift achievements, converts its `Data.achievement` entry to an intermediate achievement type before turning it into the string ID handed to `MGGameServices.SetAchievement`. The double conversion clutters about two dozen call sites and ties each caller to that intermediate type. The entries should convert straight to their string IDs at each call. Which achievements unlock, their thresholds and the IDs sent to the game service must stay exactly as they are.

Right now each achievement check in `GE_GameSettings` follows the same shape. A condition on a counter decides whether to unlock. Then the code calls `MGGameServices.SetAchievement((string)(DAchievement)Data.achievement.X)`. The completed-missions count unlocks at 25 and at 5. `totalDistanceAdjusted` unlocks at 1234567, 250001, 100000, 25000, 9001, 5000 and 1337. The no-coin-run and `runsLessThan30` counters unlock only when they equal 5. `totalCoinsAllTime` unlocks at 100000, 50000, 10000 and 1000. Every one of these goes through the cast to `DAchievement` before the cast to string.

I want each `Data.achievement` entry cast directly to string. The intermediate cast probably adds nothing: the entries either already are `DAchievement` values or are convertible to string on their own. Either way the extra step is noise, and it couples the callers to that type's name. Before I touch anything I need to check the declared type of the `Data.achievement` fields. The explicit string conversion has to be defined on that type itself. If it is only defined on `DAchievement` and the fields are some other type, dropping the middle cast would not compile, or would resolve to a different conversion. This is the one real risk. The string that reaches `SetAchievement` has to be the same ID as before, or players stop getting achievements without any visible error.

The calls themselves suggest another route: an overload of `SetAchievement` that takes the achievement entry and converts it internally. That would remove the casts entirely. But it changes the `MGGameServices` surface and hides where the string ID is produced. Keeping the explicit string cast at each call site leaves the service API alone and keeps the call sites readable. It is also a purely local edit.

The surrounding logic must not move. The conditions use different comparisons, and I have to leave each one as it is. The coin and mission thresholds use `>=`, so every lower tier fires alongside a higher one. The no-coins and under-30 checks use `== 5`, so they fire once, when the counter reaches exactly five, and not on later runs. In the other file, `multi_20` fires when `_coinCombo == 20`, and `coin_1` needs exactly one coin collected. The drift achievements there use a strict `>` against 5000 and 1000. I am only changing the argument expression, never the condition or the order of the checks.

The same pattern lives outside this file. `collectCoin` has it for the combo achievement. `AchievementsEndRun` has it for the per-run coin tiers, the `coin_1` check, the crash counts on `totalDeaths` and the distance tiers on `units`. `setCarIsDead` has it for the drift tiers on `totalDriftingTime`. All of these get the same one-cast form so the codebase stays consistent. After that I will search the project for any remaining `(DAchievement)` casts. Whether `DAchievement` is still needed anywhere else decides if it can go later, but that is a separate question from this cleanup.

A test should pin down the IDs, not the casts. For a sample of entries it should check that the direct string conversion of each `Data.achievement` value equals the string the old double conversion produced. Beyond that, driving `totalCoinsAllTime` to 10000 should request `coin_tot_10000` and `coin_tot_1000` but not `coin_tot_50000`. Setting the under-30 counter to 5 should request `under_30`, and setting it to 6 should not. Distance checks at the boundary values, such as exactly 1337 and one below it, would confirm the thresholds came through untouched.